In the account settings form, the error message boxes build their style with a clumsy expression: MsgBoxStyle.Critical is cast to an int, OkOnly is added to it, and the result is cast back to MsgBoxStyle. This is hard to read and does not match the rest of the add-in, where MsgBox styles are combined as flags, for example YesNo | Question. I want these calls written in the same plain, idiomatic way. Users should still see the same critical-icon, OK-only dialog with the same messages and title.

Today four places in this form call Microsoft.VisualBasic.Interaction.MsgBox with the style written as (MsgBoxStyle)((int)MsgBoxStyle.Critical + MsgBoxStyle.OkOnly). One is in a general catch that shows ex.Message. Two more sit behind the checks for "no account selected" and "cannot set the default account". The last is in the ConfigurationErrorsException catch. The expression works, but it reads like a literal translation of VB's `vbCritical + vbOKOnly`. The int cast plus the enum addition hides the intent, and elsewhere in the project, in the definition-save code, styles are already combined with a bitwise or.

MsgBoxStyle is a flags-style enum, so I'll replace each occurrence with MsgBoxStyle.Critical | MsgBoxStyle.OkOnly. OkOnly is zero, so OR and addition give the same value here. Flags that don't overlap also add and OR identically. The dialog's icon and buttons therefore don't change, and neither do the message strings or the AppInfo.AccountIcons.GetTitle() title.

I could also have dropped OkOnly, since it contributes nothing. I'd rather keep it: it states the intended buttons explicitly and mirrors the YesNo/Question pairings used elsewhere. A helper method wrapping these calls is another option. That would add a new abstraction for only four call sites, so I'm leaving the calls inline. This is purely a readability cleanup, so there's no behaviour to pin in a test beyond a manual check. Triggering "no account selected" should still show a critical dialog with a single OK button. Other forms probably still use the old cast-and-add pattern, and those are worth a look for consistency.